In Campaign_Level12, the flag that guards the one-time AI spawner setup is called hasSetFriendlyAISettings. The block it guards actually configures the enemy faction-1 spawner, so the name points readers the wrong way. The flag should be named for what it tracks. Its name should also match the same kind of guard in the other campaign levels, so that these scripts read alike and are easier to maintain.

In Update, Campaign_Level12 runs a block while hasSetFriendlyAISettings is false. The block runs only once exactly two Spawner objects exist. For the faction-1 spawner it shifts the position 5 units along x, sets AI to true, adds an EnemySpawnerAI, sets the flag, and leaves the AI inactive with catapults allowed. That spawner is an opponent, so "friendly" is misleading. The flag really means "the AI spawner has been set up". I am renaming it to aiInitialized. Campaign_Level10 gets the same name for its equivalent guard, which is currently the unrelated-sounding showPlayAgainOption, so the levels read consistently.

This is a pure rename. The field is private, so only its declaration, the check in Update and the single assignment change. The ordering stays the same: the flag is set before activeAI and allowCatapults are assigned. Behaviour stays the same too. The block still rescans every frame until two spawners exist and the faction-1 one is found. hasIncremented and hasIncrementedWins are left alone. There is nothing new to test. A quick play-through should confirm the faction-1 spawner is still offset once, gets a single EnemySpawnerAI, and stays inactive until step8 turns it on.